The price and amount trend graph in the market popup shows the wrong window of history. Asked for the last N days, it leaves out the most recent value and instead includes one older day. Its vertical scale is also seeded from the very first recorded value rather than from the window being drawn. Because of that, the min/max lines can stretch to a value that isn't on screen. The graph should show exactly the last N recorded values, scaled to those values alone.

Today, when valueCount exceeds daysCount, start is set to valueCount-1-daysCount. The loop then runs from start for daysCount samples, so it stops one short of the newest value. The existing comment even states this: with 100 values and 30 days, the code draws indices 69 to 98 and never reaches 99. The fix is to set start to valueCount-daysCount, so the window ends at valueCount-1. In the clamped case, where daysCount equals valueCount, start stays 0 and the whole series is shown. That was already correct and is unchanged. I'll update the comment to say 70 to 99.

The second problem is in the min/max scan. It seeds both maxPrice and minPrice with Value(0) before looping over the window. Index 0 is usually outside the window, so an old extreme price or amount can end up setting the graph's bounds. Seeding from Value(start) fixes this, and it is always inside the window. It has to be applied in both the showPrice branch and the amountTrend branch.

Tests should check that asking for 5 or 8 days draws exactly the last 5 or 8 series values, with the min/max labels taken from them. For price, they should also check that asking for more days than exist clamps to the full recorded count.